Reading bits from an ST06D device through the serial device wrapper is unreliable when the requested count makes the coil reply carry an odd number of bytes, such as 8 or 24 bits. Every data byte should end up in the returned words, packed high byte first, and nothing from the CRC should leak in.

ReadBit on the ST06D wrapper turns a Modbus coil reply into 16-bit words, two data bytes per word with the first byte high. Even counts like the existing 16-bit TV read work. With an odd byte count, the last word probably either drops the lone byte or fills its low half with the first CRC byte that follows the data. The fix belongs in the packing step: the loop should run over the reply's byte-count field, not a length rounded to whole words. A trailing odd byte should go into the high half of a final word, with the low half zero.

The test should set coils on the simulated unit 2 so every data byte has a distinct pattern. Coils 1, &HC and &H10 give bytes 02, 10 and 01. An 8-bit read should then give just &H200. A 24-bit read should give &H210 and then &H100. A CRC byte showing up in the low half would make the final word wrong, so the test catches both failures.